Two spots in the legend item code use cryptic one- or two-letter local names. The BindEntry parameter is called "l", which is easily misread as the digit 1. The colour dialog variable in the colour-picker click handler is called "cd". Maintainers want descriptive names so the code reads clearly, with no change in behaviour.

BindEntry takes a LegendEntry named "l", assigns it to Entry, and then reads Entry.toolTipText before any null check. That ordering is already described in the summary comment above it. In selectColorToolStripMenuItem_Click, a NamedColorDialog named "cd" is created and seeded with LegendColor. If ShowDialog returns OK, the chosen colour is written back and StoreColor is called, and the dialog is disposed in every case. Neither name says what it holds, and "l" can be mistaken for "1". I'll rename them to "entry" and "dialog", which match the type and role of each.

This is purely a rename. I'm deliberately not switching to a using block or adding a null guard, because either would change behaviour or exception timing. The summary says a null entry throws. BindEntry is internal, and callers that pass the parameter by name would break, so I still need to search for named-argument calls to "l". Existing tests only need to keep passing.